The Receive method in the USB communication code issues the same bulk read twice, once before its retry loop and again inside it, with identical arguments. The two copies can drift apart whenever the read call changes. We want the method restructured so the read appears only once. Retry behaviour on empty reads and the returned count must stay exactly as they are now.

Right now Receive calls ReadPipe.TransferBulk with buffer, length, bytesAffected and timeoutRx to initialise status. A while loop then repeats the identical call as long as status is WD_STATUS_SUCCESS and bytesAffected is 0. The read always runs at least once and repeats only on an empty successful read, which is exactly what a do-while expresses. Turning it into one makes the duplicate pre-loop call go away. An infinite loop with a break would also work, but it hides the exit condition, so I prefer the do-while. status has to be declared before the loop, unassigned, because the while condition reads it outside the body. The compiler accepts this since the body always assigns it. The explanatory comment about avoiding recursion belongs next to the loop condition.

Edge cases stay the same. A failed first read exits after one call and returns whatever bytesAffected holds. A successful non-empty first read returns at once. The offset check and the always-zero offset argument are untouched. Nothing outside this method needs to change. A test with a mocked pipe should check three things: it returns zero empty successes and then data, it counts the calls, and on a failure status it returns without retrying.